This furnace and autosampler view model no longer matches the names the other Mercury view models use for the shared instrument enums. It still refers to the 10-position tray, furnace position and motion states, the furnace-moving progress flag and the tare/preweigh page selector by older member names, so it stops building against the current definitions. It should use the same enum names as the SA and SDT view models. The open/close/stop labels, button behaviour and pan-number limits must not change, because operators use these controls to drive the furnace and the sample tray.

Right now this view model builds its three pan-number inputs (load sample, pan to front, tare) with an upper bound of 10 when the tray type is `TrayTypeEnum.Tray10` and 25 otherwise. It does this in the constructor and again when a "TrayType" property change arrives. The furnace toggle switches on `MercuryFurnacePositionState` and, while the furnace is `InMotion`, on `MercuryMotionState`. It stops an `OpeningFurnace` or `ClosingFurnace` movement and remembers which one it was. When `Stationary`, it offers Close if the last motion was opening and Open otherwise. `FurnaceState` produces the matching labels. The can-execute check and the busy label both test `MercuryProgressModeEnum.FurnaceInMotion`. The tare and preweigh page commands pass `TarePreweigh.tare` and `TarePreweigh.preweigh`.

None of those spellings match what the neighbouring view models now use. They use `Position10`, `Moving`, `Opening`/`Closing`/`Stopped`, `Closed` and `kHBFurnaceInMotion`. The shared enums probably carry only that single set of names now, so this file is the one out of step. The fix is a direct one-for-one rename at each use site: `Tray10` to `Position10`, `InMotion` to `Moving`, `OpeningFurnace`/`ClosingFurnace`/`Stationary` to `Opening`/`Closing`/`Stopped`, `FurnaceInMotion` to `kHBFurnaceInMotion`, and `tare`/`preweigh` to `Tare`/`Preweigh`.

One option is to put the old names back on the enums as aliases so this file compiles untouched. I'm not doing that. Two members with the same underlying value can't both appear as case labels in one switch, so any code that switches over all of them would fail to compile. Aliases would also leave the projects using different vocabularies for the same states. Renaming the call sites keeps a single name per state.

I'm deliberately not changing any logic in this pass. The control flow, the 10/25 bounds with step 1.0, and the `_lastMotionState` bookkeeping all stay as they are. The meaning has to carry over exactly. `Stopped` must be the idle-after-motion state, and `Opening` must be the direction that leads to offering Close. `kHBFurnaceInMotion` must be the same flag bit that the old furnace-motion name tested; otherwise the button would disable itself while the furnace moves and could no longer stop it. `FurnaceState` falls back to `Model.Cortex.ProgressMode.ToString()` for other busy states. If that text comes from enum member names, operators may now see kHB-prefixed strings, and that probably needs a look.

Several other view models use these same enums and already use the new names: the SDT view model, the other SA furnace view model, and the tray progress view model with its `Position10` and `UnSelected` names. I should also search for places that bind or compare these values by name, such as XAML converters, resource keys or serialized settings. A rename there would not surface as a compile error.

A test should pin the pan-number upper bound to 10 for a 10-position tray and 25 for anything else, both at construction and after a "TrayType" change. It should walk the furnace toggle through open, closed, moving/opening, moving/closing and stopped, checking the label and the autosampler call at each step. That includes the stopped case after an opening motion offering Close, and the default case offering Open. It should also check that the furnace command stays executable when the instrument is busy only because of furnace motion. Finally, it should confirm that the tare and preweigh page commands pass the right selector to `MakeTarePreweighVisible`.